Tidy the ranking row code in RankingContent. The name assignment wraps data_.userName in redundant double parentheses, and the score line ends with a stray extra semicolon. Neither affects behaviour, but both add noise and invite questions during review. The wanted result is cleaner code with identical display output.

In its coroutine, RankingContent waits until data_ is non-null. It then fills the rank text, showing "YOU" when rank_ is 0. It sets the name text to data_.userName inside two sets of parentheses that do nothing. It turns on "mybg" when the saved userKey matches, and it sets the score text from an interpolated string followed by an empty statement. The extra parentheses and the double semicolon are leftovers with no meaning. I am tidying them together with similar leftovers elsewhere, such as the parenthesised inp.text and the stray semicolon in UI_Regis, and the pass-through locals in the encryption helpers.

I am only dropping the wrapping parentheses and the empty statement. I keep the interpolated score string as it is instead of switching to ToString, so the output cannot change. No other code depends on this. No new test is needed, but a check should confirm that the name, score and rank icons still display the same.